The closure sources carry using-aliases that are never referenced, and some files rely on names that are not imported where they are used. The using sections should be tidied so that every file builds cleanly without unused or missing imports, and the code is easier to read.

In PatternClosure's file the header defines aliases for CompiledProcedure, FixedArgsList and AnyList. The class body probably never refers to any of them, so they only add noise and compiler warnings. Environment, Flowable, InternalFunction, KStream, Compound and Sexp are still in use and stay as they are. The same thing happens across the closures: stale aliases such as CompoundSpecialForms, JPair, RuntimeException, Pair, Nil and Console. Other files use Environment without importing it, or where a plain namespace import could resolve it ambiguously.

I am fixing this by hand at the alias level, one file at a time. A broad namespace import would cause more collisions. Before dropping each alias I check that no remaining reference, including one in another partial part of PatternClosure, still needs it. Where an alias is added, I keep Environment pointing at the evaluator.environments type so name lookup stays the same. The test is simply that the project builds with no new errors and no change in behaviour.